The add-in only talks to the hosted service: its login-options lookup and its connectivity ping are hard-wired to the production or staging hosts. Customers running their own server need the add-in to use a configurable server address instead. The current behaviour should stay unchanged when no address is set.

Today the login-options endpoint is chosen by one thing only. When lannoliaEnvironment is empty it uses the production API host, otherwise the staging host, and organizationSubdomain goes after "/v3/login/options/". PingUri always returns the fixed public site. A self-hosted deployment therefore cannot log in, and the online check would fail or probe the wrong host. A new user-scoped ServerUrl setting that defaults to empty gives me the override. When it is set, it comes before the environment check, so a custom server wins over staging and production alike. When it is empty, the existing ternary runs unchanged.

Users may type the URL with or without a trailing slash. I trim '/' before adding "/v3/login/options/", so I never end up with a double slash. PingUri can return the raw setting because it is only pinged. The same override has to reach the API base Uri and the plugin-versions link. Tests should pin three things: empty ServerUrl gives the old URLs, a URL with a trailing slash gives a clean endpoint, and ServerUrl beats a staging environment.